The download fallback chain in AppMarket, which tries one listing first, then Taiwan, then Hong Kong, uses completion handlers named Web_DownloadStringCompleted and Web_DownloadStringCompleted2. Those names say nothing about which region each handler serves, and the "2" suffix invites mix-ups when reading or extending the chain. I want each handler's name to state its region, following the webClient_ naming used elsewhere, so the chain order can be read straight from the wiring. Behaviour must not change.

At present, when the first request fails, a new WebClient is created and Web_DownloadStringCompleted is attached to fetch m_strRequestTw. That handler detaches itself, and if it also fails it attaches Web_DownloadStringCompleted2 for m_strRequestHk. The doc comments already call these the second link (Taiwan) and the last link (Hong Kong), but the method names don't match. Someone adding a region or reordering the chain could easily wire the wrong one, since the only difference between them is a trailing "2".

I'll rename them to webClient_DownloadStringCompletedTw and webClient_DownloadStringCompletedHk. That matches the m_strRequestTw and m_strRequestHk field suffixes, and the webClient_ prefix probably matches the first handler in the chain. I'm renaming rather than folding everything into one parameterised handler, because that would touch the parsing and the error handling, and this should be a pure rename.

Every reference has to change together. That covers the attach in the first handler, the attach inside the Taiwan handler, and each handler's self-unsubscribe. If any self-unsubscribe keeps an old name, it won't compile, since that method name no longer exists. Other files may reference these handlers, for example other pages with the same pattern, so I need to search the project for the old names. No behavioural test is needed beyond a build and a check that failing Taiwan still falls through to Hong Kong.